When a line's base amount is zero, the GST allocation produces an invalid figure. Either the report shows infinite or garbage GST, or it fails on a decimal conversion. GST should fall back to zero for such lines so that reports with zero-amount lines still run and totals stay correct.

In the first loop, dblGST is computed as (dblSales + dblRetailAmt) / dblAmt * dblNetAmt, rounded, and reset to 0 only when it is NaN. With doubles, a zero dblAmt gives NaN only when the numerator is also zero. A nonzero numerator over zero gives positive or negative infinity, which slips past the check and is added into dblGSTAmt. I'll also check for infinity so both cases go to 0. In the second loop, the same division is wrapped in Convert.ToDecimal, and the guard is only dblNetAmt2 > 0. Converting infinity or NaN to decimal throws, so I'll skip the addition when dblAmt is 0. That leaves dblGST unchanged for that line, matching the zero fallback in the first loop.

I'm guarding on dblAmt in the second loop instead of checking the result afterwards, because the exception happens inside the conversion, before any check could run. Tests should cover lines with dblAmt of 0 and a nonzero numerator, a zero numerator, and a negative numerator. Each should add no GST and raise no exception, while normal lines total as before.